The clan helper code is hard to read because most of its locals carry meaningless names like num, num2, list, list2, item2, item3, text and flag. Formation detection, the crusade check, the profession, weapon and damage-type counters, the debuff qualification check, the phalanx and max speed lookups and the item ownership and removal helpers all read this way. Anyone touching formation or speed logic has to trace every variable to learn what it holds. I want descriptive local names throughout this class so the intent is clear, with no change at all in game behaviour.

Right now the class works, but its locals say nothing about their contents. In IsCrusade, num and num2 count priests and knights, and the check fails if either count is below 3. In the formation detection, list through list4 hold the burn, shock, freeze and bleed stat lists, which are then assigned to chanceToDebuffs. CheckSingleDwarfForDamageTypeAndDebuffs builds a second list of the stats it will actually test, loops over item and item2, and passes a bool called flag that means the weapon type is "Fists". The comment there even says "Only stats in list are tested", which tells a reader little.

These names give no meaning to the reader, so the fix is plain renaming inside each method. I pick names from what the code already does. Counters become count, priests and knights, or qualifyingDwarves. The per-formation lists become burnStats, shockStats, freezeStats and bleedStats. The filtered list becomes statsToCheck, flag becomes isFists, and the speed locals become slowestSpeed, speed and maxSpeed. In the item helpers, the loop keys become slot and the values slotItem or dwarfItem.

I considered doing more, such as folding the formation blocks into collection initializers, merging the identical switch cases in CountBerserkers and CountRangers, or removing the dwarves2 through dwarves5 aliases. I'm leaving those alone. Each one changes structure, and I want a change that can be checked as behaviour-neutral just by reading it. For the same reason, public signatures and parameter names stay as they are, so callers elsewhere are untouched.

The renames have to avoid clashes and shadowing. In the item ownership check, the method parameter is already named item, which is why the loop variables were item2 and item3. I name both loops dwarfItem. That is legal because the two foreach scopes are siblings and neither reuses the parameter name. The removal helper follows the same pattern: slot and slotItem appear in two sibling loops over playerDwarfs and tavernDwarfs, each still iterating Keys.ToList() and setting the slot to null. In CheckSingleDwarfForDamageTypeAndDebuffs, dictionary keeps its name. I only update the comment so it refers to statsToCheck. The recursive shock check and the separate thornDamage entry for Bleeding are unchanged.

Every read and write has to move along with its declaration. That covers the threshold comparison, which stays qualifyingDwarves >= Mathf.CeilToInt(dwarves.Count * (dwarfPercThreshold - 0.01f)). It also covers the SetPhalanxSpeed call, the maxSpeed < speed comparison in GetMaxSpeed, and the dictionary lookups by stat. A single missed occurrence either fails to compile or, worse, binds to a surviving outer name. For that reason I'll compile and search for leftover num, list and item tokens within the class.

Since behaviour must not change, tests should pin down current results rather than new ones. The cases to cover are: a squad at exactly the 80% threshold for each debuff formation, a crusade with 3 priests and 3 knights against one with only 2 of either, a squad containing a profession other than Priest, Knight, Paladin or Warpriest failing the crusade check, the phalanx speed taking the minimum over lower positions, and item removal nulling every matching slot across both player and tavern dwarves while keeping the slot keys.